The delete cmdlets, such as the one that removes an IPFIX DFW collector profile, always report that ShouldProcess is suppressed. As a result they never ask for confirmation and ignore -WhatIf/-Confirm. They should honour ShouldProcess like any destructive operation.

Today SuppressShouldProcess on this delete cmdlet returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison of two different literals is always false, so the trailing "|| true" decides the result and the property is always true. The base class probably reads that flag to skip its ShouldProcess call. The effect is that a delete behaves like a read: no confirmation prompt, and -WhatIf does not stop the call. The doc comment even admits the value is always true. I am dropping the "|| true" so the property returns the bare comparison, which is false for this delete. I am also deleting the now-wrong comment.

I could instead hard-code false, but keeping the verb comparison matches the shape the other cmdlets use. That keeps generated files uniform and lets a real GET cmdlet still return true. The same edit has to go into every sibling delete cmdlet that carries this pattern. That includes the gateway-policy, IPSec VPN, OSPF area and IPFIX profile deletes, and the variants written as "|| (true == true)". A test should check that SuppressShouldProcess is false on these deletes and that -WhatIf stops the API proxy from being called.